When the server's database list cannot be read, the method that collects it returns false and leaves its connection to master open. Repeated failures can then pile up open connections. A failed lookup should release its connection like a successful one does.

The method builds a connection string against master and declares `myConnection` inside the try block. It then opens the connection and reads the database names into `base1.list_Bases`. If anything throws after `Open()`, the catch block returns false, but the connection is out of scope there and is never closed. The failure could come from the query, the reader, or the server dropping. Related methods in the project are getting the same treatment, so this fits a wider cleanup of leaked connections.

My fix is to declare the connection as null before the try and assign it inside. That way the catch can close it when it exists. The constructor itself can throw on a bad connection string, so the null check in the catch is needed. I could move the close into a finally block. I don't yet know whether the success path already closes the connection, and closing twice is harmless but redundant, so I'm keeping this to the catch. A test would point at an unreachable or failing server, expect false, and confirm no connection is left open.